The VB PSI navigators need to keep working now that the tree element base type used by the `GetChildRole` overrides has moved namespaces. Each navigator checks which role a child holds under its parent before it returns the owning node. Those checks should compare roles as the `short` values the overrides declare, and they should build cleanly against the relocated API. The behaviour must not change: a node in the expected slot still yields its owner, and a node in any other slot, such as the right side of an assignment or a Sub versus a Function, still yields null.

Every navigator method in this file follows the same shape. It checks that `node.parent` is a particular stub, such as `AssignmentStatementStub`, `InterfaceDeclarationStub`, `ForStatementStub` or `EventDeclarationStub`. It then asks `node.parent.GetChildRole(node)` for the child's role and returns null unless the role equals one literal. If the role matches, it moves up a level. The comments record what the numbers mean: 23 and 25 are the left and right slots, and 102, 105, 107 and 109 are the For-statement slots. In interfaces, 116 is a Sub and 118 is a Function, which is the only thing that tells those two apart.

The `GetChildRole` overrides in the stubs declare a `short` return. Their parameter now has the type `JetBrains.MelbeTra.Psi.Impl.Tree.TreeElement` rather than the ExtensionsAPI one. With the base type relocated, the member that `node.parent.GetChildRole(node)` binds to may no longer return a plain `short`, or the comparison against an int literal may resolve differently. I can't tell which from the call sites alone, so I need to look at the base declaration. Either way, comparing the result against the literal without stating the type is fragile. An explicit `(short)` cast on each call pins the comparison to the type the overrides produce.

I prefer the cast over the alternatives. I could replace the literals with named constants, or route every check through a shared helper. Both are larger edits across many files and would make the existing comments point at names instead of numbers. The comments are written around the literal values, and readers cross-check them against the `GetChildRole` bodies, which also return literals. The cast keeps each check on one line and leaves every literal and its comment untouched. That matters because 102 and 103 are reused by several parent types and only mean something next to the stub type test.

There are edge cases. Every role used here is small (the largest is 122), so the literals fit in a `short`. If `GetChildRole` somehow returned a wider value, a cast would truncate it, and a large role could alias a small one; I should confirm the base return type so this can't happen. Some lookups take two hops, so both casts must be present or the chain breaks halfway. One is the type-parameter lookup, which goes through `TypeParameterListStub` with role 103 and then `InterfaceDeclarationStub` with role 27. Another is the event parameter lookup, which goes through `ParameterListStub` with role 102 and then `EventDeclarationStub` with role 33.

The same pattern appears in the other navigator files, including the While, Select, Throw, SyncLock, Attribute, ReferenceExpression and Index navigators. Each needs the identical cast so that none is left comparing the uncast value. Some of those files also need their using directives tidied: `JetBrains.MelbeTra.Psi` moves to file scope, and `JetBrains.Util` is dropped where nothing uses it. I should search the whole project for remaining `GetChildRole(` comparisons that lack the cast rather than rely on the files I already know about.

Tests should pin down that the role discrimination is unchanged. For an assignment, the left-hand expression must give the owner through `GetByLValue` and null through `GetByRValue`, and the reverse for the right-hand expression. For interface members, a Sub must come back through the Sub lookup and not through the Function lookup. For For statements, a step expression must give null when asked through the end-expression lookup. The two-hop type-parameter and event-parameter lookups need one positive case and one wrong-parent case each.